Several warehouse-note operations leave stock and documents in an inconsistent state. A note with recorded production can still be deleted before the refusal message appears. An invoice with two lines for the same product and warehouse creates duplicate stock rows. Editing a transfer saves the new transfer even when reversing the old one failed. Deleting a transfer recycles serials by invoice id instead of note id. Some errors are logged and then silently ignored. Each of these operations should either finish completely or leave the data untouched, and errors should reach the caller.

The most visible fault is in the delete path that opens `dbCon` and checks `ProduceDocHeaders` for rows tied to `_Havale_Pre.Havale_ID`. It calls `DeleteHavale(_Havale_Pre)` before that check. The comment says `DeleteHavale` opens its own context and commits independently. So by the time `anyProduct` is true and the warning is shown, the note is already gone, and returning 0 undoes nothing. I'll run the production check first and call `DeleteHavale` only after it passes, and update the comment to match. I'm not wrapping both in one context, because `DeleteHavale` is used elsewhere with its own context, and reordering is enough to make the refusal real. In the sibling path that uses `dbConNew`, `HavaleFactorProduces...FirstOrDefault()` can return null when `_IsHavaleFinishCancel` is set but no type-2 row exists. Passing null to `DeleteOnSubmit` would throw, so I'll guard it.

The stock update loop looks up `StoreProductAnbardari` by product and by warehouse id, comparing null as 0. A row created for an earlier line in the same batch is only queued for insert, so the query against the database misses it. A second line for the same product and warehouse then queues another new row. If the query comes back empty, I'll also search `GetChangeSet().Inserts` with the same predicate, so both lines update one pending row. It must be exactly the same predicate, including the `?? 0` on both sides, or null-warehouse lines will still split.

In the transfer edit, `DeleteRelocationbase` returns `IfCanEdit`, but `SaveRelocationBase` has already queued the new transfer. `scope.Complete()` runs on both branches, so a failed reversal still commits whatever later submits wrote. I'll complete the scope and assign `Havale_ID = havalenew.Havale_ID` only when `IfCanEdit` is true. Otherwise the scope rolls back, and the caller probably sees the old id or 0, which still needs a look at what callers expect. In the reversal itself, the source warehouse is passed as `HavaleDetail_StoreID` while the destination uses `HavaleDetail_FinalStoreID`. I'll pass `HavaleDetail_StoreID ?? 0` so a missing source warehouse is treated as 0. That matches the null-as-0 rule stated for stock rows. I still need to confirm `UpdateStoreProduct`'s parameter type and how it looks up rows.

The serial recycle step filters `ProductSerials` on `FactorDetail.FactorDetail_FactorID == HavaleID`, treating a transfer note id as an invoice id. That recycles serials of whatever invoice happens to share the number and leaves the transfer's own serials active. It should follow `HavaleDetail.HavaleDetail_HavaleID` instead, and the comment needs the same correction.

Three catch blocks log through `ClassExceptions.exeption` and then fall through. One of them then returns `IdHavale` as if the save worked. Inside a transaction scope, swallowing the exception also hides the fact that the scope was never completed. I'll keep the logging and add `throw;` so the original stack is preserved and the scope rolls back visibly. The cost is that callers which relied on a quiet failure will now see the exception. I need to go through the callers of these methods and make sure each one catches and reports it rather than crashing the UI.

Tests should cover each fault. Deleting a note that has non-recycled production must leave the note in place. Cancelling with no type-2 produce row must not throw. Saving two invoice lines for the same product and warehouse, including the null-warehouse case, must produce one stock row with the summed count. A transfer edit whose reversal fails must commit neither the new transfer nor any stock change. Deleting a transfer must recycle only serials on that note's lines, even when an invoice shares its id. A forced exception in the save path must reach the caller instead of returning an id.